The edit-flag enums in the data-object libraries now use one shared set of member names across all versions. The V611-to-V421 user-auth track converter still refers to the old per-version names, so it no longer builds. It needs to reference the new names and pick exactly the same destination slots and source items as before.

In the V611toV421.UserAuth converter, the destination pass walks the list from intStartIndex. It collects into intIndex the positions whose EditFlag is NEW or UPDATE in DstCommon.CEnumDefine.EEditFlag. The source pass then walks sourceList and takes items flagged NONE, NEW or UPDATE in SrcCommon. The n-th such item is written over the n-th collected destination slot. The enum members have been renamed across the board to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, as the GetEditFlag mappers and the other converters now use. The old names are gone, so these Case labels break.

I'm doing a one-for-one rename rather than redesigning the selection. NEW becomes Appended, UPDATE becomes Modified, and NONE probably becomes Registered, which matches how other converters treat the old "no change"/NONE value. I still need to confirm that Registered really holds the value NONE used to have on the source side. If it doesn't, the slot pairing shifts silently. The inline comments still say NONE/NEW/UPDATE and should probably be updated too. A test should give mixed flags on both sides and check that the same destination indexes are filled by the same source items, in the same order.